Tidy up noise in the pricing code before further work on it. There are redundant casts, such as casting `amount()` results to double and casting a concrete hazard-rate curve to its base type. There are also pointless `Convert.ToString` calls on strings, and enum variables declared on one line but assigned on the next. The cleanup should leave behaviour unchanged.

In this file, the cash-flow loops read each flow's amount through `(double)(ss[l].amount())` and `(double)(cashFlows[l].amount())`. `amount()` already yields a double, so the cast adds only clutter. The `BusinessDayConvention convention` is declared on one line and assigned `Enum.Parse<BusinessDayConvention>(businessdayconvention)` on the next. Folding that into one initialised declaration reads better and removes the brief moment where the variable is unassigned. The same pattern appears in sibling files: `bdc` split declarations, an explicit `(DefaultProbabilityTermStructure)` upcast on `InterpolatedHazardRateCurve<BackwardFlat>` passed to `linkTo`, and `Convert.ToString(item[0])` on an element of `line.Split('\t')`, which is already a string. I clean those up in the same pass.

None of this should alter results. Implicit conversion covers the upcast, and string equality is unchanged. The one subtle point is the `Convert.ToString` removal. It has no effect even on null, since `Convert.ToString(string)` returns its argument unchanged, and `Split` never returns null elements, so that is fine. Existing pricing tests should still produce identical PVs and ISIN lookups. A test comparing outputs for a known bond or CDS before and after the cleanup would pin that down.